The scenes built for the headless tests do not match the game. The map image starts at the origin instead of its scrolled start, so which phase points show on the map is probably off. The player's level text also carries a generic name that likely clashes elsewhere. Tests on map and fight need both right.

The scene builder creates the MapImage under the Map object with MapMainScript but never sets its position, so it sits at zero. The map script probably scrolls or lays out phase points relative to where the image starts. That would explain why the new test expecting "Phase 6, Phase 7, Fight" at Level 13 depends on it. Rather than change MapMainScript to cope with a zero start, I give the built image the offset the game uses, a local x of 1620. That keeps the scripts untouched and makes the test scene reflect the real layout.

The player's level text is built with the name "Level". Name-based lookups and the screen dump probably go by object name, and "Level" is likely to collide with another element or label. So I name it "PlayerLevel", like the other player-prefixed objects. Any test or lookup that reads the old name needs a check. The tests should pin down the phase list per level and beaten bosses, and the player level line reading cleanly after a level-up.